The digit display method ExchangeNumber in RomExpnumber is hard to read and raises unused-variable warnings. It declares a set of local GameObjects (a, b, c, d, e, g) and assigns them alongside score, but nothing ever reads those locals afterward. The same kind of dead local shows up in other scripts too. I'd like this noise cleaned out so the number-to-digit mapping is easy to follow and the compiler warnings go away. Behaviour must not change: which digit sprites land in which score slots for any given number should stay exactly the same.

Right now ExchangeNumber always puts numbers[number % 10] into score[5]. It then walks from the highest of six digits down. The first branch whose digit is non-zero fills that slot and every slot below it, through score[4]. Leading zero positions are left untouched. Every assignment inside the branches is written as a chain like score[3] = c = numbers[...], and the locals b through g are never read afterward. They exist only as write targets, which is why the compiler warns and why a reader keeps looking for a later use that never comes.

The fix is to drop the locals and assign straight into score. The simpler-looking alternative would be to collapse the branches into a loop, but I'm not doing that here. The cascade has a specific quirk: a branch is chosen by the highest non-zero digit, and inner zeros such as the 0 in 305 still get written. A loop could easily change which slots are left untouched when a number gets shorter. That matters because slots that aren't assigned keep whatever they held before, and the loop over score.Length that follows probably depends on it. A pure removal of the dead locals leaves the indexing and the conditions exactly as they are. Numbers of a million or more still lose their high digits through % 1000000.

I'm applying the same cleanup in the related scripts. That covers unused Instantiate results, the dead tempgo field and temppx in HitPlayer, and the temp-variable returns in both Randem0_7 methods. In coinDes a Vector3 is being rebuilt from its own components, so I'll pass it directly. In RotateTimeline I'll rename the local array to frames and write the shifts as * 2 and / 2. A test should check, for inputs like 5, 305, 12345 and 1234567, which numbers entries end up in each score slot both before and after, and that those results match.